The truck helper spawned on the TruckMan floor is never hidden when that floor is handled. The hide logic looks the helper up by a different name than the one it is given at spawn, so the lookup fails. It should be found and hidden reliably.

Today IsTruckManFloor instantiates the Truckman1 prefab under the active floor and names the instance "Truckman". HideTruckMan checks that the floor's name equals TruckManFloor plus DefaultFloor, then calls transform.Find("TruckMan"). Find matches names exactly and is case-sensitive, so it returns nothing and the helper never gets hidden. The existing comment already records this mismatch between the two spellings.

I'll change the spawned name to "TruckMan" rather than change the Find string, since "TruckMan" matches the prefab folder and the method names. I'll also rewrite the comment so it states the shared name instead of the mismatch. Other code may still look the helper up as "Truckman", so I need to search the project for that spelling. A test should spawn the helper on the TruckMan floor, run HideTruckMan on that floor, and check that the child is found and hidden.